Several scene tests for the single-player game check less than they seem to. The checkpoint test calls the reset methods directly and never proves where the car comes back. The wreck test only asserts "more than ten" parts came off, so it cannot tell when the round actually ends. Leaving to the main menu skips the pause menu, and transform checks compare by equality rather than identity. I want these tests to act through the buttons a player uses and to pin exact outcomes, so that regressions in respawn, wrecking and menu flow are caught.

The checkpoint test is the weakest. It clicks Options/ResetCar, then calls GameManager.I.ResetCarToLastCheckpoint() itself, touches CP1 through a path carrying a `.Replace(" 1/", " 1/")` that does nothing, and finally expects z near 52.5. It never shows where the car goes before any checkpoint is passed, and the reset it checks does not go through a control a player can press. The HUD is getting a Respawn button that resets to the last checkpoint in races and to the spawn point in arenas, so I drive the test through it. I move the player to z 30 and respawn, expecting z 0. Then I touch CP2 followed by CP1 and assert with Assert.Same that lastCheckpointSpawnPoint is CP1's transform. Last, I move to z 80, respawn, and expect z 50. That pins the start position, which checkpoint counts as "last", and where the car lands afterwards. The "Level 1" path has a space in it. The command host is learning to find the split point where both objects exist, so I can pass the plain path with no workaround.

For transforms, Assert.Equal is the wrong tool. What I mean is "this exact object", and Assert.Same says that. It is also clearer when it fails. I use it for the camera target (COM), the tank turret's target in both directions, and the checkpoint spawn point.

The wreck test calls Wreck() and asserts detachedParts > 10. That passes however many parts fall off, and it says nothing about the threshold. Instead I take DamageManager.parts and hit the first ten against GameSceneSP_Arena/Wall at speed 40. Then I assert exactly ten detached and that GameManager.I.inGame still holds. Then I hit the eleventh part, wait 4, and expect GameOver to be active and _timesWonArena to stay 0. So the round must survive ten lost parts and end on the next one. The edge case is that each hit must detach exactly one part. If a hit ever knocks off more, or none, the equality on ten shows it directly instead of hiding it behind ">".

Leaving the race by calling MenuHandlerGameplay.Instance.MainMenu() skips the real path. A player pauses first, which freezes time, and then picks MainMenu from the options panel. That panel's Restart and MainMenu buttons are being set to unfreeze the game before acting, because the scene's waits depend on time running. Clicking GameScene/HUD/Pause and then GameScene/Options/MainMenu, and then waiting 1, checks that flow. It should land in MainMenu rather than hang with a frozen clock.

Two tolerances need raising. Tank run is becoming a survival round with the AI tank added, so the tank probably appears a little later. I wait 14 instead of 12 before looking for AI_Tank(Clone) and checking that its turret targets the player. In the refill test, the loop of wall hits that drives the car until the refill popup shows gets 40 tries instead of 20. The assertion after the loop still requires the popup, so the larger cap only allows more hits and does not weaken the check.

What these tests should pin down: respawn to z 0 before any checkpoint and to z 50 after CP1, with CP1 as the spawn point after touching CP2 then CP1. The round survives exactly ten detached parts and ends with GameOver on the eleventh. Pause then MainMenu reaches the MainMenu scene. The camera target and turret targets are identical objects, not merely equal ones.